The table-building code in Form1 relies on a shared recordset and a print-target setting at form level that are never declared, so the form does not build or run as intended. Inside the column loops the ini key prefix is also forced back to "XianMu" on every pass. The column names and widths should be read under whatever prefix is in effect.

Form1's table code checks rs.EOF and reads fields such as rs("ShangPinName").value, but rs is not declared among the form's fields. The same goes for ToPrint, which the form probably uses elsewhere to remember what to print. I'll declare rs at class level as an ADODB recordset created with CreateObject, matching the late-bound style the code already uses, and declare ToPrint as an Integer. A separate local per routine would break sharing if more than one routine works with the same recordset, so a form-level field is the better fit.

Both For Each XMuR loops set XianMu = "XianMu" as their first statement. The keys they then read from the XianMuShow section, XianMu & "Name" & XMuR and XianMu & "Width" & XMuR, therefore always use that literal prefix, and any value XianMu held before the loop is thrown away. I'll drop the reassignment in both loops so the prefix stays as it was when the loop started. Before doing that I still need to check that XianMu really gets a value before these loops on every path. If it doesn't, the keys turn into bare "Name…" and "Width…" and fall back to the defaults of an empty name and widths of 14 and 15. A test should cover a non-default prefix and confirm that the header names and the row widths come from the matching keys.